The virtual network service implementation has trouble resolving its error types. The references to the error category enum through an `ErrorHandling.` prefix, and the bare `InvalidArgument` and `NotFound` exception names, probably fail to resolve or are ambiguous with same-named types from the other imported namespaces. I want the file to build cleanly. It should keep throwing exactly the same exceptions as today: the error-handling `InvalidArgument` and `NotFound` types, with the same type string ids, categories and messages. No behaviour should change for callers of the NIC teaming and security policy operations.

The service has several error paths. The NIC teaming setter throws `InvalidArgument` when the host is not found. It throws `VimException.VimException` when the switch key is missing from the switch list, and it calls `ExceptionHelper.CreateClientSideException` when a port group is missing. The security policy getters throw `NotFound` when the named switch or port group does not exist. Every operation wraps failures through `_client.ErrorService.ConvertRawServerException`. All of these pass a category written as `ErrorHandling.VimException.ErrorCategory.ObjectNotFound` or `ErrorHandling.VimException.ErrorCategory.Default`, and the two exception types are named without qualification.

The trouble is name resolution. The file imports many namespaces, including several Interop and Types namespaces. Names like `InvalidArgument` and `NotFound` are common enough that more than one imported namespace probably defines them. That makes the bare names ambiguous, or worse, silently bound to the wrong type. The `ErrorHandling.` prefix is also fragile. It relies on `ErrorHandling` resolving relative to the enclosing `EvteTo.VimAutomation.ViCore.Impl.V1.Service` namespace, and that probably does not lead to `Types.V1.ErrorHandling`. Elsewhere the file already writes `VimException.VimException` and `typeof(VimException.VimException)` without that prefix, so the `ErrorHandling.` style doesn't even match the rest of the file.

I want to pin each name to a single meaning. For the two exception types, I'll add using aliases at the top of the file that bind `InvalidArgument` and `NotFound` to the types in `EvteTo.VimAutomation.ViCore.Types.V1.ErrorHandling`. An alias beats fully qualifying every `throw new` site, because the throw sites stay readable and the aliases document in one place which types are meant. I could also add a plain using for the ErrorHandling namespace, but that would probably bring back the ambiguity the aliases are meant to remove. For the category argument, I'll drop the `ErrorHandling.` prefix and write `VimException.ErrorCategory.*`, the same way the file already reaches `VimException.VimException`. I still need to confirm with the compiler that `VimException.ErrorCategory` resolves to the same enum the old spelling meant. The other imports make it unclear whether `VimException` here names a namespace or a class.

The change applies to every category reference in the file. That covers both `InvalidArgument` host-not-found sites, the switch-not-found `VimException`, the `CreateClientSideException` call, both `NotFound` sites, and the five `ConvertRawServerException` catch blocks. If I miss one, the build still fails, or the file ends up with two spellings for one enum. The type string ids, messages, the `problemId` argument and the structure of the try/catch blocks all stay as they are.

There are a few edge cases to keep in mind. The `NotFound` thrown inside the security policy switch getter's try block is caught by its own `catch (Exception e)` and converted. That wrapping behaviour doesn't change, but the inner exception must still be the error-handling `NotFound` so that the conversion sees the same type as before. The aliases might also shadow a type that some other part of this file relies on under the bare name. I'll need to check that nothing else here uses `InvalidArgument` or `NotFound` meaning an Interop type.

A test should confirm that the file compiles. It should check that a missing host produces the error-handling `InvalidArgument` with id `Client20_VirtualNetworkServiceImpl_HostNotFound` and category `ObjectNotFound`. It should check that a missing switch in the NIC teaming setter yields `VimException.VimException` with the SwitchNotFound id. It should also check that a non-existent switch or port group name in the security policy getters ends up as the converted error, with the `NotFound` carrying the ObjectNotFound category underneath. A server failure in each setter should still surface through `ConvertRawServerException` with the `Default` category.